Requesting a signing link through the payment flow leaves `.tmp` files behind in the system temp folder. This happens for both the individual tax-return template and the company government-document template. Each successful "Successfully received signing link" response adds to a growing pile of orphaned files on the server. Signing should return the same result and store the same template and transaction data as today, but leave no new temp files once the call finishes. Tests should guard this for both paths.

The signing path in the payment repository returns 200 with "Successfully received signing link". It records a signing transaction whose RecipientDocId2 matches the template's SignnowDocumentId2. Before sending a document on, it probably writes it to a temp file, likely through something like Path.GetTempFileName, which produces a `*.tmp` name. That file apparently never gets deleted. I still need to check the repository for every place that creates a temp file on the individual branch and on the company branch, including the one that applies signature coordinates per page. The fix is to remove the file in a finally block, or to avoid the file and work from a stream. Either way the response and the stored rows must stay as they are.

The test should pin down the observable outcome rather than how the fix works. I'll add a small helper in OutsidePaymentTests that lists `*.tmp` in Path.GetTempPath(). I'll snapshot that list before each Sign call and afterwards assert that nothing new appears. I compare against the snapshot instead of asserting the folder is empty, because the machine's temp folder holds unrelated files. I'll add the check right after the status assertion, before the database assertions.

Edge cases: other test classes running in parallel might create `.tmp` files during the call and make the check flaky. I should look at whether other fixtures create temp files. Also, the check only catches the `*.tmp` pattern, so any file created under another extension would slip through. I'll confirm the repository uses that pattern. Both the false/7 and true/9 cases need the assertion, since they go down different branches.